When several UPS shipments are edited together, the return contents field behaves like a plain text box. Mixed values across shipments, and the token text a user enters, are not handled the way token fields are handled elsewhere. Return contents should load and save correctly as a token field when multiple shipments are selected.

This UPS return-options control loads `tokenTextBox` from `ups.ReturnContents` with `BindingHelper.ApplyMultiText`. It saves it back with `BindingHelper.ReadMultiText`, the same helpers used for the plain `returnEmailTextBox`. Because `tokenTextBox` is a token-editing control, the text helpers probably don't set or read its token value properly. The multi-value state (shipments with differing contents) is probably also not represented correctly. On save, an untouched mixed field could then overwrite every shipment's `ReturnContents`.

I'll add token-aware counterparts, `ApplyMultiToken` and `ReadMultiToken`, to `BindingHelper` and use them at both places. That keeps the control consistent with the other multi-value bindings instead of special-casing it here. The service type and email bindings stay as they are. Other callers that bind token boxes through the text helpers still need a look. Tests should pin down three things: matching contents load as the token value, differing contents show the mixed state, and saving without editing leaves each shipment's `ReturnContents` unchanged.